The device default properties screens wire panels, switch cases and property lookups to device settings with bare numbers such as 5034, 5454 and 20300. This is most visible in the output section. Nobody reading the output code can tell that 5454 is collate or 5459 is offset for one-page documents without looking it up. A wrong digit would go unnoticed. I want each of these IDs referred to by a descriptive name from one shared place, so the code reads clearly and stays consistent across screens. Behaviour must stay exactly the same.

In the output section, InitSectionEntity stores a numeric property ID in each panel's Tag. pnlDefaultOutput gets 5034. pnlOutputName, pnlOutputOrientation, pnlStapleStatus, pnlStaplePin and pnlOffsetOnePageDocs get 5450 to 5453 and 5459. pnlCollate and pnlOffset get 5454 and 5455, and pnloffsetdocumentsperjob gets 20300. The render method then switches on those same numbers. On 5454 it renders collate and sets pnlOffset.Enabled from whether the list property's Access is ReadWrite. On 5034 it rewrites tray names in multi-set style. On 5450 to 5453 it stores the property in _originalListProperties at the matching index and calls UpdateOutputInfo. On 5459, 5455 and 20300 it calls base.RenderPropertyValue. Every ID appears twice, once as a Tag and once as a case label, and nothing ties the two together except the literal being typed the same way.

The real problem is readability and drift. Other screens have the same pattern: fax names and lines, fax reject numbers, duplex 5503, language 5035 and 5700, media type IDs in the 2104336 range, and print and scan offsets 5421 and 6126. I plan to replace them all with named members of the shared UIProperty class. OUTPUT_DEFAULT, OUTPUT_COLLATE and KMWS_OFFSET_DOCUMENTS_PER_JOB are examples, and each screen will refer to the class the same way. One input screen will probably need a using for Fenvevo.Device.Services.DeviceSettings to reach it.

The main constraint is that the members must be compile-time int constants, not static readonly fields or an enum. C# case labels require constants, and the switch here compares against PropertyID, which is an int. An enum would force casts at every Tag assignment and comparison. It would also change what gets boxed into Tag, and I would then have to check every place that reads Tag back. With int constants the boxed value in Tag is identical to what it is today. I am deliberately not turning the switch into a dictionary or other lookup. This should be a pure renaming, so control flow stays as it is, including the fall-through behaviour described in the comments for ignored IDs. A few IDs, such as 60550 and 60552, probably have no named constant yet. I will leave those literal rather than invent names here, and only touch them if a matching member turns out to exist.

Edge cases are mostly about mapping mistakes. Two constants could share a value, or I could pick a name whose value differs by a digit, for example mixing up OUTPUT_OFFSET (5455) with OUTPUT_OFFSETONPAGEDOCUMENTS (5459). Duplicate values would at least trigger a compile error for duplicate case labels within this switch. A wrong-but-unique value would not, so I need to check each name against its old number. The name OUTPUT_OFFSETONPAGEDOCUMENTS reads oddly, but I keep whatever spelling the constant class uses. Comments that cite raw numbers, such as "Property 5035", can stay, since they still describe the value.

A test should confirm that each constant equals the number it replaces. For example, OUTPUT_DEFAULT is 5034, OUTPUT_NAME through OUTPUT_STAPLEPIN are 5450 to 5453, OUTPUT_COLLATE is 5454, OUTPUT_OFFSET is 5455, OUTPUT_OFFSETONPAGEDOCUMENTS is 5459 and KMWS_OFFSET_DOCUMENTS_PER_JOB is 20300. The same check applies to the fax, language, media and offset IDs. A rendering check should confirm that collate still enables pnlOffset only on ReadWrite access.